The Windows Mobile forms no longer line up with the current connection-state and image-type enums. The offline check and the full-screen barcode view use values those enums probably no longer have. The UI should build again and keep its behaviour: it should still prompt when offline and still show the barcode full screen.

When a card action starts, this form checks whether Reachability.IsNetworkReachable() equals CommunicationState.Offline, and if so shows the offline-mode list prompt. The barcode button opens a FullScreenImageViewForm with WebImageType.Logo, the card's cardBarCodeImage key and the image loaded from the database. Both member names probably no longer exist in the enums. Related UI code now compares against CommunicationState.YES and passes WebImageType.Permanent instead of the old values. So I'll move this form onto the current names: OFFLINE for the offline test, and Permanent for the barcode image.

The offline test has to keep its meaning. OFFLINE must be the value returned when there is no network, not just some value that is not YES, or the prompt would stop appearing. Logo has no obvious successor. Permanent matches what the card image control now passes to ImageManager.GetImage, but I still need to check how the viewer handles it for a barcode key. A test should pin down that an unreachable network still brings up the offline prompt and that the barcode still opens full screen.